In the NORRIVAN build, several things that belong to that project never show up. The agent detail section does not load, the CymeTia connect prompt does not appear, and the Pay option is never offered. Each of these is gated on a project value that does not match the project this build runs as. Separately, the page can fail during its first render because the logged-in user object is empty until loading finishes. These features should appear for NORRIVAN users, and the page should render cleanly before data arrives.

The page gates three behaviours on `GlobalVariables.CurrentProject == WasmProject.MyPolicies`. The first is the agent detail lookup that runs after `isLoading` is cleared. The second is the CymeTia connect prompt inside the `CymeTiaEnabled` flag check, shown when `PolicyHolder.CymeTiaId` is empty and `LsConnectClosed` is not set. The third is the project condition in `CanPay`. The build these features are meant for identifies itself as `WasmProject.NORRIVAN`, so all three conditions are false there. I am pointing each comparison at `NORRIVAN` and leaving the rest of each condition untouched. I am not widening them with an "or", because these features are meant for one project. The summary on `CanPay` names the project, so it needs updating as well. I still need to check whether anything else in the solution compares against `WasmProject.MyPolicies` and expects the same behaviour.

The render problem comes from `OktaUser` defaulting to `new OktaLoggedInUser()`, which leaves `LoggedInUser` null. Markup or code that reads `OktaUser.LoggedInUser` before the real user is assigned will probably throw. One option is to add null checks at every use. The simpler fix is to default to an empty `AppUser`, and the policy detail page is already moving in that direction by replacing some of its `default!` properties with `new()` instances. There is a catch: anything that treats a null `LoggedInUser` as "not signed in" would now see a blank user instead. I should search for such checks.

Tests should confirm two things. `CanPay` should return false whenever the current project is not NORRIVAN, and it should still apply its amount, restriction and `PaymentAllowed` conditions when it is. The page should also render before loading completes without a null reference.